The barcode-card printing routines in WebPrinter have picked up small bits of clutter that make them harder to read and maintain. Each card layout calls the token holding the stock master record something different, the barcode helper creates its writer twice, and the boxed-text helper declares a size and then overwrites it, plus a text-format flag that nothing uses. The printed output is correct. What I want is a behaviour-preserving tidy-up, so that the layouts read the same way across files and dead or duplicated statements are gone. This should make future layout work less error-prone.

The card layout method in this file pulls the stock master record out of objdata with objdata["stock_master"] and keeps it in a JToken called stockm. It then reads Name, ItemCode and AltItemCode from it to draw the boxed name, the CODE_128 barcode, the alternate code and the right-aligned item code, and it takes the retail price from objdata itself. The sibling card layouts hold the same record under sm, token and ii. Nothing is broken by this, but anyone moving between layouts has to remap the name each time. I am going to use stock in every layout, since it says what the value is.

The barcode helper sets barcodewriter to a new ZXing.BarcodeWriter and then, on the next statement, sets it to another new instance before any options go on. The first object is thrown away without being used. Removing the second assignment keeps one writer. That writer still gets the same EncodingOptions (width w, height h, margin 0, pure barcode) and the CODE_128 format, so the image it produces does not change.

In DrawInBox, sizef starts as a default SizeF and is reassigned straight away from graphic.MeasureString(text, font). Declaring it directly from the measurement is the same thing. There is also a local TextFormatFlags flags set to WordBreak that never reaches graphic.DrawString, which takes the shared StringFormat sf. Wrapping inside the RectangleF depends on sf and the rectangle, not on this flag. I considered passing the flag to TextRenderer so it would actually do something. That would change how text is measured and rendered on every card, which goes beyond a cleanup, so I am removing it.

I am keeping the work to renames and deletions. The rectangle math, the CurrentY bookkeeping around the barcode (adding barcodeheight + 2, then taking it back off before the extra 2) and the order of the DrawString calls all stay as they are. The rename has to cover every use of stockm in the method, including both ItemCode reads, or it will not compile. The other layout files get the same treatment. That means the sm/token/ii renames, the duplicate writer line in their barcode helpers, a stray unused measurement local in one DrawString, redundant (Image) casts, and .ToString() calls on values that are already strings from the INI reader. That last point probably holds for all INI.Read calls, but I should confirm its return type before removing any more of them.

One edge case worth noting is that stock is a common word. Before renaming, I need to check that none of these methods already has a local or a field with that name, because it would shadow or clash. A short look at each enclosing class will settle this.

Testing should show that output has not changed. For a fixed objdata sample, render each card layout to a bitmap before and after the change and compare pixel for pixel. The barcode image in particular must match for the same ItemCode and size, and the DrawInBox rectangle should keep the same bounds for long names that wrap. A build with warnings enabled should also stop reporting the unused flags local.